Two problems show up in the visual-object code generation. Pointer type nodes end up pushed onto the client animation builder twice but popped only once, so that builder's state drifts after every pointer. Lazy property variables are never actually assigned. The code emits a bitwise AND of the old expression and the new variable instead, so the variable never holds its value. Both need to produce correct, balanced output.

In visit(IPointerTypeNode), I call Push(node), and per the existing comment Push already forwards the node to _optClientAnimations. I then call _optClientAnimations?.Push(node) again explicitly. Pop removes only one entry, so every pointer leaves a stale entry in the client animation builder. The fix is to drop the explicit second push and keep Handle(node). I don't add a matching second pop, because the single push inside Push is the intended one. Push and Pop should still be checked together to confirm that. A test should visit a nested pointer type and assert that the animation builder's stack depth is the same before and after.

In the lazy-property branch, I declare a __LAZY variable named propertyVarName and repoint exprToAddress at it. I then build an expression statement that ANDs the previous expression with the new variable. That only evaluates both operands and never stores anything, so later reads through pVar see an uninitialised variable. I replace it with lmBuilder.CreateAssignmentStatement, using the new variable as the target and the previous expression as the source, and I DUP both as before. TYPEOF and SIZEOF were computed from the previous expression earlier, and the comment should say so rather than claim they point at the new variable. That is acceptable because the variable takes that type. A test should check that the generated sequence contains an assignment into the __LAZY variable before any use of it.